The global count of showing speech bubbles drifts. Showing a bubble that is already visible counts it again, and an expiring bubble that was never counted still lowers the count. Over time bubbles stop appearing or the cap stops working. Each visible bubble should count exactly once.

Right now the show path increments the static CurrentlyShowingBubbles every time it gets past the MaxConcurrentBubbles check. Nothing stops an already visible bubble from being shown again and counted twice. Update decrements once when showDuration drops below zero, then deactivates the object. A re-shown bubble therefore leaks one count per extra show. Once enough leaks build up, the check against MaxConcurrentBubbles blocks every bubble. The reverse can also happen. A bubble that is active without ever going through the show path probably still expires in Update and pushes the count below its true value.

I want a per-instance flag recording whether this bubble currently holds a slot. Show increments only when the flag is clear and then sets it. Expiry decrements only when the flag is set and then clears it. I prefer this to clamping the static counter, because clamping would hide the imbalance instead of pairing each increment with one decrement. The cooldown and chance logic after the increment stays as it is. A test should show one bubble twice, let it expire, and check that the count returns to its starting value. It should also check that a bubble expiring without ever being shown leaves the count unchanged.